The user-management screen's tests leave three behaviours unchecked. Once a search has expanded a department group to reveal the matching user, the group should still fold again from its header checkbox. The × button on the forms tab header should remove the selected form from that tab's grid. Pressing 전체기본권한적용 with no user loaded should ask the operator to pick a user, not act on nothing. These are everyday actions, and without tests a regression in any of them would slip by quietly. I want tests that pin all three down and fixes for any that fail.

The existing search test finds "UT_UD2" in sprUserList2, checks that it becomes the active row, and checks that its row is visible. That shows the search opens the department group, but not that the group still works afterwards. The grid seems to mark a group header as a row with an empty id cell, with the department code in the "부서코드" column and a checkbox in column 0 that drives folding through sprUserList_ButtonClicked. I'll walk upward from the found row until the id text is empty, assert that the header belongs to department "01", set its checkbox to True, raise ButtonClicked on that header, and expect the user's row to be hidden. If the search code changes visibility without updating the header's checkbox state, the fold probably inverts or does nothing, and this assertion will catch it. I need to confirm that True means "fold" in the handler.

On the forms tab, the test already moves M001 and M002 with the up button through XTabUser3_CustoxtmHeaderButtonClick. The odd spelling is the handler's real name, so I raise it as it is. For ×, I'll select row 0 with SetActiveCell(0, 0), which at that point holds M002. I'll find the header button by ButtonPredefines.Delete rather than by index, so it doesn't depend on button order, and raise the same handler. Afterwards there should be exactly one row, and it should be M001. That proves the active row was removed, not the last one or all of them. The handler's delete branch needs checking to make sure it reads the active row and removes it from the grid, not only from a data list.

For 전체기본권한적용, I'll first clear the form with cmdCancel.PerformClick so that no user is loaded. Its button is the first custom header button on XTabUser1. I'll raise XTabUser1_CustomHeaderButtonClick inside a Dialogs(DialogResult.OK) scope and assert that one of the seen messages contains "사용자를 선택해주세요". If the handler currently runs without that guard, it needs an early return after the message. Using OK as the scripted answer means any confirmation dialog would also be accepted, so the assertion has to rest on the message text and not on the dialog answer.

These checks sit inside existing tests, so they reuse the state already built there: the search result and the reordered form grid. The main risk is ordering. The delete check has to run after the reorder assertions, and the cancel has to run after the 기본권한적용 assertion so it doesn't wipe state that assertion still needs.